The log error-code enum currently stops at the key-restore codes, with RestoreKeyNotFound at 177. There is no way to tag log entries for general conditions, server replies or device and serial-port connection failures. We need stable numeric codes for these so that logs can tell such failures apart and callers can report them consistently.

The enum in VALLATIA.Portable.Log ends with RestoreKeyNotFound = 177. Its doc comment says it is kept apart from KeyNotFound at 176, so the enum is probably laid out in numeric blocks by subject. Anything about a server reply, a timeout or a serial-port failure currently has to borrow an unrelated code or go unlogged with a code. I am adding a new block that starts at Generic = 192 and leaves room after the key-restore codes. Inside it, general codes run from 192, server-reply codes from 208 and connection and device codes from 224, each with an explicit value. I am not relying on implicit numbering, because these numbers are probably written to logs or sent elsewhere and must not move if a member is inserted later. Some names such as QUEUE, JSON_READ and SERIAL_PORT_CLOSED break the PascalCase style. I keep them as given because other code may already use those spellings.

A test should pin the explicit values, especially the first code of each sub-block (192, 208, 224) and the last one (239), and check that no value repeats an existing code. Call sites that should emit these codes, probably in the network and serial layers, still need a look.